The proxy connection setup in the HTTP request code has a redundant explicit cast to IProxyClient when it picks between an HTTP and a SOCKS5 proxy client. Clean it up so the code reads simply, with no change in which client is created or how it connects.

Today, when a proxy is configured, the code chooses HttpProxyClient if proxy.ProxyType is ProxyType.Http and Socks5ProxyClient otherwise. The first branch of the conditional is cast to IProxyClient. The result is assigned to a variable explicitly declared as IProxyClient, and CreateConnection(uri.Host, uri.Port) is then called on it. The cast was needed under older C# rules, where both branches of a conditional had to share a type. With target-typed conditional expressions the declared variable type settles it, so the cast is noise. That depends on the project's language version being new enough, which I still need to confirm. If it isn't, dropping the cast won't compile.

I'm keeping the ternary rather than rewriting it as an if/else, because the edit should stay minimal. Behaviour is unchanged: the same client type is created for each ProxyType, and the timeouts are set on the connection afterwards exactly as before. The same style cleanup, removing casts like (object)number, is being made elsewhere. No new test is needed beyond confirming the build succeeds and the proxied request path still connects.